The screenshot test for a failed upload only checks that an error is logged. It stops there. It should go on to tap Make A Donation and check that the sample donation page opens, so that a failed upload is shown not to block the donation step.

Right now AnUploadThatNothingTakesLogsItsError starts the game against a free port where nothing is listening. It taps Save, Take Photo and Donate, then asserts that some log line starts with "Error: Upload failed: ". That proves the failure is reported. It says nothing about whether the user can still donate afterwards. I want to append "tap Make A Donation" to the same Do sequence and assert that Application.lastOpenedURL equals the sample donation page address. The name should change to match.

For this to pass, the Make A Donation button has to be reachable by name after a failed upload. Application.lastOpenedURL has to record the URL the game opens. I probably need to check both in the test harness. The assertion should compare the exact URL rather than check that some URL was opened, so a wrong link also fails the test.